Every play test class (AssistPlayTests, BuildHelpWinTests, KardzPlayTests) repeats the same long setup and teardown: pointing saves at a folder, starting a session, creating a named profile, then ending the game, resetting screens to the main menu and deleting the folder. The copies have already drifted, so this setup and teardown should live in one shared place.

Today each test class's constructor sets the save-folder environment variable and clears IsNoSaveSelected. It then loads game state, starts a session on the fixture's ScreenManager, and builds a ProfileState with the given name. It makes that profile current in both StorageManager and SessionManager, resumes it, and clears TowerManager.ChosenCards. Each Dispose undoes this. The copies have already drifted: KardzPlayTests deletes the folder without checking Directory.Exists, while AssistPlayTests and BuildHelpWinTests do check. So if a Kardz test never creates the folder, its Dispose probably throws.

GameFixture is injected into every one of these classes and already owns Game.ScreenManager, so I am putting a PlayAs(name, folder) helper and a matching EndPlay(folder) on it. That is a better fit than a shared base class. PlayAs returns the profile, because BuildHelpWinTests keeps it. EndPlay always checks Exists before deleting. The fixture needs the System.IO and storage/manager usings. KardzPlayTests still turns assists off after setup. The existing tests should keep passing unchanged. It is also worth checking that a test that never saves leaves no exception at teardown.